Three gameplay problems need fixing. First, if the player pauses a race and then presses the Android back key, the main menu opens with time still frozen and car controls still disabled. Second, the checkpoint dwell timer counts any collider inside the checkpoint. Another car parked there can run it down, and so can the player car's extra colliders, so a delivery can finish early or without the player. Third, the level performance score adds the number of hurdle hits, so crashing into hurdles raises the score. Hitting hurdles should lower it.

The back-key handler in PauseController_Script stores the level minus one and sends the player to the loading scene. It never undoes the pause, so Time.timeScale, PlayerCar_Script.disableControls and the paused flag carry into the menu. I'll reset all three before leaving. The Escape test in GameplayTests needs to pause first. It waits a little over three seconds, probably so btnPause is usable, then clicks btnPause and presses Escape. After that it should assert timeScale is 1 and controls are enabled, alongside the existing level check.

In checkpoints.OnTriggerStay, the only test is whether this checkpoint is the player's current one. It does not look at which collider is staying, so every collider inside counts toward the dwell. I'll also require other.transform to equal checkpoints.playerTransform. That rules out other cars and the player's secondary colliders such as FL_Collider. The test covers both cases. A foreign object with a Rigidbody and a child BoxCollider sits in the checkpoint for over ten seconds, and currentCheckpoint must stay 0. Then the player car moves to z 49 so both its box and FL_Collider are inside. The existing 9.5-second and 0.7-second waits must still bracket the delivery. Without the fix, that second case would probably deliver early.

GameFinish_Script builds the score from point plus point1 plus the raw countHurdleCollision. That rewards hits. I'll add a hurdle share, Mathf.Max(0, 25 − hits), so each hit costs a point and the share stops at zero. A clean run then expects 75 plus the time share, not 50. I'll add a second race with countHurdleCollision set to 4, expecting 71 plus the time share. That count is static, so the test resets it to 0 in a finally block to keep other tests unaffected. The floor at zero for more than 25 hits is worth keeping in mind, but these tests don't cover it.